Importing local sample essays (范文) is fragile. In a batch import, each file that fails is reported, but the final status still says all N essays were inserted. If something outside the per-file handling throws, the worker exits with no message and the database connection stays open. The single-file import shows an error but leaves the title box and both buttons disabled, so the user cannot try again. Folder scans skip files whose extensions are uppercase, such as .DOC or .TXT. After the file dialog closes, the working directory can point somewhere else, which breaks lookups that depend on it. The import should report honestly, recover cleanly and pick up every supported file.

In the background import, DoWork_Handler_Local creates an SQLiteHelper inside the try block and loops over list. When one insert fails, the inner catch sets strStatus to a per-file failure message and reports progress. The loop then carries on. After it ends, the code calls VACUUM, closes the connection and sets strStatus to "已插入全部 N 篇范文" no matter how many inserts failed. That final message is wrong whenever any insert failed. The outer catch only returns. By then sh is out of scope, so the connection never gets closed, and strStatus still holds whatever it last said.

I'll declare sh before the try so the outer catch can reach it and close it when it isn't null, and have that catch set a generic error status. Inside the loop I'll keep an iFail counter that the inner catch increments. The final status then has two forms: the existing "all inserted" text when iFail is zero, and otherwise the number inserted (list.Count - iFail) plus the number that failed. I could also collect the failed paths, but each failure is already reported as it happens, so a count is enough for the summary.

The single-file import handler disables tbTitle, BtnSelectFile and BtnStartFile before its try block, and its catch only writes an error into lbFile. The controls stay disabled, and the SQLiteHelper created inside the try is never closed. I'll give this handler the same treatment: hoist sh, close it in the catch when it isn't null, and turn all three controls back on before showing the message. I'm not changing the success path. How it re-enables the controls still needs a look, but that is separate from this fix.

Both folder scans compare file.Extension against lowercase literals, so ".DOCX" or ".Txt" is silently skipped. I'll lowercase the extension once into a local variable and compare against that in both places. ToLower is enough for these ASCII extensions.

In showSlelectFileDialog, an OpenFileDialog can change the process's current directory when it closes. If templates or caches are found by relative path, they break after the user browses to another folder. Setting RestoreDirectory to true avoids this without touching every lookup.

The related download and restore workers elsewhere are getting the same pattern, with the helper hoisted and closed on failure, so this file should match them. To test: a batch that includes a deliberately bad file should end with the partial-count message, not "all inserted". An exception outside the loop should leave the error status and a closed connection. A failed single import should leave the title box and both buttons usable. A folder containing uppercase-extension files should list them. Picking a file from another directory should leave the working directory unchanged.